On the customer detail screen (顧客詳細), the 画像 tab has two problems. A customer's photo saved as a 24-bit bitmap is loaded but never appears on screen under Mono. Also, the form is hidden rather than disposed after キャンセル. When it is opened again for a customer who has no photo file, it can still hold the previous customer's picture. Each customer's 画像 tab should show that customer's own photo, visibly on the screen, and show nothing when there is no file. A stale or missing photo misleads staff about who they are serving.

When the photo tab loads a file, frmCust reads it with Image.FromStream into bmpImage and hands that image straight to picDraw.Image. Under Mono, the PictureBox does not draw a 24-bit image kept as it came from the file. The control's Image property is set, but the screen stays blank, so a check on the property alone would pass while the user sees nothing. I plan to assign a fresh Bitmap copied from bmpImage instead. That gives the control an in-memory bitmap it does draw. It also stops the displayed image from depending on the file stream, which I would otherwise need to keep open. Converting to a specific pixel format is another option. A plain copy is the smaller step, and it is probably enough for what Mono draws.

The second problem comes from form reuse. The initialisation that runs on each open resets blnPicChange and blnPicDraw but leaves picDraw.Image alone. The load only assigns an image when a file exists, so after キャンセル and a reopen for a customer with no photo, the last picture stays. Clearing picDraw.Image alongside those flags fixes it. It has to happen before any load, so that a customer with a file still gets their own.

The test needs to cover both problems in one sequence. I will use customer 135 with a red 40×30 24-bit bmp in a temporary PICPATH directory, and customer 136 with no file. For 135, switching to tab index 3 has to produce red on the real screen. So I copy a pixel from the screen at the middle of picDraw and wait up to five seconds for the tab to draw, rather than trusting the property. Then I cancel, open 136 on the same hidden form, and assert that picDraw.Image is Nothing.